Several local names in the AI character controller are misleading or say nothing. The attack roll in the Determination branch is stored in a bare `i`. The navigation mode parameter is also `i`. The variable called `hitPoint` actually holds the collider's parent transform, not a point. The aim is to rename these so the code says what each value is, with no change in behaviour. The same naming should be used in the bandit and police shooting code, so the AI scripts read alike and are easier to maintain.

In the Determination branch, `Random.Range(0, 4)` goes into `i`. Values 1, 2 or 3 start the "waitAttack" coroutine and move to Null. A value of 0 moves to Punch_1, but only when `dist` is within `dist_high - 0.1f`. `Calc_Navigation` also takes an `int i` and switches on it: case 0 follows `target`, and the doc comment says mode 1 follows `targetPosition`. In the shooting code, `hitPoint` holds `hit_shoot.collider.transform.parent`, and that transform receives `ApplyDamage` for TrafficCar hits. The name suggests a contact point, which hides the point that damage goes to the parent. The existing comment warns about exactly that.

I will rename these to `roll`, `mode` and `hitParent`. They are all locals or parameters, so the renames cannot reach callers. Callers of `Calc_Navigation` pass the mode by position, so they probably need no edit, though a search is worth doing. The coroutine is started by the string "waitAttack", and that string must stay as it is. I leave the non-short-circuit `|` and `&` alone, because changing operators goes beyond a rename. The same `hitPoint` to `hitParent` rename applies in AI_Bandit. The two police scripts get `accuracy` for their spread value, matching the bandit's name.

Nothing should change in behaviour. A sanity check is enough: the code compiles, NPCs still punch or wait in the same proportions, and traffic cars still take 2–4 damage through the parent's `ApplyDamage`.